The storage provider settings page no longer builds against the current provider controller and the project's own Globals helpers. It should again list the registered storage providers, and both Cancel and Save should return the user to the current tab, as the upload provider page does.

This page loads the portal settings and asks ProvidersController.GetProviders for ProviderType.Storage. It then overrides the saved provider only when the Provider query value matches a registered key, ignoring case. Both cmdCancel.NavigateUrl and the redirect after saving go through an unqualified Globals.NavigateURL(TabId). The enum member is now named StorageProvider, and the upload page uses UploadProvider in the same way, so the old name no longer compiles. Inside this Admin namespace, "Globals" is probably now ambiguous or resolves to the module's own Common.Globals, which the new controls use for GetAString. That would not give us DotNET Nuke's NavigateURL.

I will use the new enum member and fully qualify DotNetNuke.Common.Globals at both call sites. I am not adding an Imports alias, because the sibling pages use the same explicit form. The query matching, the UpdateSettings call and the DataCache.RemoveCache("dmxstorageprovider" & PortalId) call stay as they are. A test should check that the provider list is filled and that Cancel and Save both go to NavigateURL(TabId).